The V1.3.2 identification test case still uses the old enum member names: Phase_Type.Identification, MsgType.ID and Units.Milliseconds. The shared enums in QiDataModelTPR have been renamed across the project, so this file no longer builds against them. It needs to use the current names, and its behaviour must not change. It should still find the identification/configuration phase, find the identification packet, wait for that packet, and report the packet time in milliseconds.

Right now this test looks up the phase with Phase_Type.Identification and arguments 0 and 1. It pulls the packet with MsgType.ID and writes its start time with Units.Milliseconds. The status element that waits for the packet is also built on MsgType.ID. Other test files are moving to a single naming scheme. IDENTIFICATION_CONFIG, Identification and Configuration all become Phase_Type.Identification_And_Configuration_Phase. MSG_TYPE_IDENTIFICATION and ID both become MsgType.Identification, and ms becomes Units.MILLI. So this file's old names probably no longer resolve. The fix is to rename what this file references. Keeping old aliases in the enums would only keep two names alive for the same thing.

The Phase_Type mapping is the one to watch. Identification and Configuration now share one member. A lookup that used to target a separate identification phase now matches the combined phase. That fits how the V2.0.0 configuration test reads both the CFG and the ID packet from one phase, but I should check that GetExpectedQIphase with 0 and 1 still lands on the right occurrence. MsgType.Identification must have the same packet header value that ID had, since the sibling file casts it to a byte to build a packet. That is worth confirming in the enum.

The log text "Tester sent ID data packet at …" and the status strings stay the same. A test should confirm that a capture containing an ID packet still passes and maps the right GlobalPktIndex and timing. A capture without that phase should still fail before any packet is examined, and the printed time should still be in milliseconds.